The task manager is driven through a tangle of names for the same few operations. Depending on the window, work is queued with Add, AddSOLRETECWork, EnqueueTask or EAddTask. It is stopped with SOLRETECManagerStop, ClearTask or an extension CancelTask, and the pending work is read from TaskList, Current or GetBPTaskList(). A single generic SOLRETECTask type, told apart only by constructor arguments, builds very different kinds of jobs. This makes callers hard to read and easy to get wrong. I want one consistent way to queue, cancel and inspect tasks everywhere, and clearly named task kinds, with no change in behaviour.

Today this window stops the manager with SOLRETECManagerStop() in three places: the cancel-everything path, wKDF_Closing and its own SOLRETECManagerStop helper. The cancel path then empties the queue through TaskList.Clear(). New work goes in through AddSOLRETECWork, and both jobs here are plain SOLRETECTask instances. One is built from a handler, a bool, the device addresses, the routing flag and a string, and it starts the pointer-list read. The other is built from a 3000 command type, ReadBlockHandler, a record list and an OperationMode, and it sends data. Other windows do the same things under different names. That is the real problem: there is no single vocabulary for the manager.

I am moving every caller onto AddTask, CancelAll and a Tasks collection. AddTask already exists and other windows already call it. I am also replacing the overloaded SOLRETECTask constructors with named kinds: PointerListReader for the start read, SOLRETECDataSender for record transfers, and ServiceCommandInvoker where ServiceTask was used. I could have kept the old names as thin aliases, but that keeps the confusion I am trying to remove. Keeping one class with overloaded constructors would leave intent hidden in argument shape. These types probably still derive from SOLRETECTask, because callers keep using SOLRETECTask.OperationMode and filter Tasks with a SOLRETECTask lambda. I need to confirm that before I rely on it. The log event keeps its m_SOLRETECManagerLog name, and the one window that used Log moves back to it, so the unsubscribe in wKDF_Closing stays as it is.

Behaviour must not drift. In the cancel path I keep the explicit Tasks.Clear() after CancelAll(), because the comment says queued tasks are dropped so nothing starts after the stop. I still need to check whether CancelAll already empties the queue. If it does, the Clear is harmless. If it does not, dropping it would change behaviour. The m_CancelEverythingByUser flag, the progress reset and the button states stay as they are. The start read is still queued against ActSendDevAdr, which is 0 when the device is disconnected, and that is deliberately left alone. Every other caller of the old names needs to be moved in the same pass, including the extension class and the CanExecute checks.

Tests should cover four things. A user cancel mid-transfer must leave Tasks empty, reset the progress bar to 0 and set the flag. Closing the window must cancel work and detach the log handler. A queued PointerListReader must still fire OnStart. A SOLRETECDataSender built with the 3000 value must still call ReadBlockHandler with its single record. CanExecute conditions that scan Tasks must still disable commands while a matching task is pending.